Boosters don't work in a level. Running one throws "not implemented", so pre-game extra moves, in-game boosters such as clear-row or swap, and hot-streak bonus boosters never take effect. Players should be able to use owned or bought boosters, and be charged only for ones they actually use.

Right now this file ends with bare placeholder classes. BoosterRunner's IsBoosterRunning and RunBooster throw NotImplementedException. BoosterPower has only its parameters class, and PregameExtraMovesPower is an empty subclass. Whatever calls RunBooster fails. I'll take these placeholders out of the logging file and give each type a real home. BoosterRunner gets the GameLogic so it can listen for Board.TileClicked. For an in-game booster it reports Selecting and waits for taps on distinct pieces: two for a swap, one otherwise. Then it reports Resolving and takes one from the inventory when fromInventory is set. The hot-streak overload runs each bonus as many times as its amount. A Fiber.OnExit clears IsBoosterRunning even if the fiber is cut short.

The effect itself belongs on GameLogic, through a new UseBooster and a real BoosterPower.Apply. That means GameLogic must construct BoosterRunner with itself. The pre-game announcement names no booster. Tests should pin down several things: extra moves and clear-row each take effect once and only when owned, the inventory drops by one, buying three costs coins and fails when the player can't afford it, and the unlock popup appears.